The play harness has no way to simulate the app being paused and resumed, so nobody can check that the analytics session ends on pause and starts again on resume. Also, `show <field>` prints only the first script that has the field, unlabelled. Several scripts can share a field name, so every match should print, each labelled with its script type and object.

Right now the `show` command calls `Levels.Field`, which walks the level's live scripts, returns the value of the first one whose type declares the field (public or non-public instance), and returns null if none does. For a name like slowMoFactor, which sits on both M9Constructor and M9CameraControl, only one value comes out, and nothing says which script it came from. I'll add a `Levels.Fields` that yields a (script, value) pair for each matching script. I'll keep `Field` as a thin wrapper that takes the first value, so any other callers behave the same. `show` then prints one line per match: type name, "on", the object's name, then the field and its described value. If no script has the field, it prints nothing, where before it printed "= " with a null description.

For pausing, I'll add `pause` and `resume` commands that call `Engine.ApplicationPause` with true and false. Tests should pin down several things. Pausing the AK47 level sets a continue-session of 120000 and calls onEndSession, and it must not start a session. Resuming calls onStartSession again. In M9, after slow-mo is turned on, `show` reports 0.25 on the Gun's constructor and 1 on the Main Camera's control.